The customer fiado statement reports the wrong "next due" date. It picks an installment that is already past due, not the next one still to come, so a customer with nothing overdue shows no upcoming due date. The statement should show the earliest open due date from today onward.

In Fiado's statement, nextDue filters openEntries with the same condition as overdueTotal, Due.CompareTo(today) < 0, and takes the first match. That makes it the first overdue date, not the next upcoming one. For a fresh "prazo" sale due in 30 days, nothing is overdue, so nextDue comes back as the default (null). The fix is to flip the filter to >= 0, so the date falls on or after today. FirstOrDefault still relies on openEntries being in due order, which probably holds but I should check how it is sorted. An installment due today counts as upcoming, which matches the overdue flag, since that flag uses strict less-than.

The existing sales test only checks that Statement is not null, which is why this slipped through. I'll parse the statement with Shop.J and assert two things together in one tuple. The first is that nextDue equals today plus 30 days formatted as yyyy-MM-dd. The second is that overdueTotal is 0 right after the sale. Both checks run before the receipts that follow in the test.